Two comments in this view-model file run past the line-length limit used across the codebase: the summary on FindItemByXPath and the note above the base FireAllValidationMessages call. They should be rewrapped to fit. This keeps the code readable and keeps a style check from flagging these lines, with no change in behaviour.

FindItemByXPath returns the first item below this one whose data path matches, ignoring case, or the grid holding that path. The override of FireAllValidationMessages passes force down to each child item and then calls base.FireAllValidationMessages with true. The comment explains why: the messages shown on this item gather those of every item below, so they are always re-announced. Both comments are single lines that are too long. I rewrap each one, putting only the last word or two on a new line. The summary keeps its triple-slash form and the inline note keeps its double slash, and the wording stays exactly the same.

The compiled code does not change and the generated XML documentation changes only in whitespace, so there is nothing to test beyond building. This is probably part of a wider line-length cleanup in other files. Other long lines in this file still need a check so the rule holds everywhere.